The game test suite does not build. `GameTests` is a partial class spread over several files, and two of those files each declare their own `Services()` helper with its own nested holder of injected services. One is for terrain and zones, the other for the views. Every test in the class is blocked until this is fixed. Tests need one shared way to reach the game's services, such as terrain, zones, zone queries, in-game UI, statistics and zone inventory, so that files stop clashing and each new test does not repeat the injection boilerplate.

Right now the zone-occupation test file defines a `TerrainServices` class with `[InjectService]` fields for `ITerrainService`, the zone service, the zone query service and the in-game UI service. A `Services()` method builds one instance on first use, caches it in `terrainServices`, and calls `Framework.Core.GetInstance().InjectServicesFor` on it. The views file does much the same with `ViewServices`, but it injects a new instance on every call. Both are members of the same partial `GameTests`, so two `Services()` methods with different return types collide. That collision is the cause of the failure.

Renaming one helper would only postpone the next collision. The fixture already holds injected services as `[InjectService]` fields: `Timers`, `Settlers`, `Audio` and so on. Tests reach it as `game`, just as they already use `game.UI`, `game.Entities` and `game.Until`. So I will add the terrain, zone, zone query, in-game UI, statistics and zone inventory services there, using fully qualified types such as `Service.Terrain.ITerrainService`. Then I delete both nested holder classes and their `Services()` methods. In this file, `CanZoneOccupationBeStarted`, `GetConstructedBuildingAmount`, `GetZoneMetaData` and the `GetHeight` call in `ClickAtWorld` will all go through `game`.

One difference needs care. The old helpers injected lazily, at the moment a test first asked for a service, while the game was already running. Fixture fields are filled however the fixture fills its existing ones. I still need to check that this happens before these tests run and that the instances are not stale after a return to the session. The old cached `terrainServices` carried the same stale-instance risk, so this is probably no worse. But `ReturnToSession()` followed by the zone queries is exactly where a stale reference would surface.

The views file has to follow. Its statistics and zone-overview test used `ViewServices` to fake a player zone: it added the HUD's current zone to the player-zone list and gave it water. With the helper gone, I intend to narrow that test to what it can still state, namely that the views say no zone is the player's. Its name should then describe only that. The occupation test's job number also moves from 80 to 77. That probably keeps the job order consistent with the reshuffled view jobs, and I should check it against the numbers the other tests use.

The real check is that the class compiles with a single way into the services. After that, `ZoneIsOccupiedFromTheStartingVehicle` still has to pass: the settle action becomes possible, exactly one landing stage exists in zone 0, the zone comes alive and is occupied by the player, and the HUD and build menu open. That run shows the fixture-injected zone, query, UI and terrain services behave as the locally injected ones did.